The routing template loader rejects templates that the routing editor saves. The editor writes output types as lowercase servo or toggle and mixer modes such as momentary, toggle, direct, increment, trigger or millimetrica. The validator accepts only uppercase SERVO/MOGGER outputs and CLAMP/MOGGER/DUAL_AXIS modes, so a profile saved in the editor cannot be loaded again.

The builtin lowrider template is also seeded as an empty file and never loads.

Editor-saved templates and older templates should both validate, and the lowrider template should ship with working content.

Right now the validation loop in the routing loader rejects every output whose Type is not exactly "SERVO" or "MOGGER", and every mixer whose Mode is not exactly "CLAMP", "MOGGER" or "DUAL_AXIS". Both checks are case-sensitive string compares. The editor writes lowercase types and its own mode names, so anything it saves fails here with "no es SERVO/MOGGER" or "modo desconocido". Separately, EnsureLayout in the template store writes an empty string to lowrider-v1.json when the file is missing. That file can never parse. Because the check only looks for the file's existence, an empty file left over from an earlier run is never repaired.

For outputs, I'll accept servo, toggle and mogger, comparing without regard to case, so older uppercase files keep working. For mixer modes I'll widen the accepted set to the editor's names plus the previously accepted uppercase names, and note in a comment why both sets are there. That comparison stays case-sensitive. I'd rather not fold case there until I check how the engine dispatches on Mode. It probably matches exact strings, and a mode the loader accepts but the engine ignores would be worse than a load error.

In EnsureLayout, I'll write the real seed, BuiltinTemplates.LowriderCornersJson, when the file is missing or has zero length. A non-empty file is still never overwritten.

Tests should cover two paths. First, seed the store, list and load the lowrider template by id, confirm its keys are ones the keyboard provider reads, and check that holding front-left-up raises channel 4 and that it holds after release. Second, build a template the way the editor does and confirm it validates and evaluates.